Two local variables in the game box UI code have names that mislead readers. In the method that queues a single-player game download, the task data object is called `taskDate`, which reads like a date instead of download task data. In the `timer2_Tick_1` refresh, the download percentage is held in `lbsped`, which suggests a label or a speed value rather than progress. Please give both clearer names so the code is easier to maintain and less likely to be misread. Behaviour must not change: queued downloads, progress bars, size and speed display should all work exactly as they do now.

The queueing method builds a `DTaskData`, fills in `Name`, `GameID`, `TaskType`, `SaveMode`, `Location`, `GameSmallPic` and `FileName`, passes it to `DownloadTaskAdd`, and then shows a balloon tip. The variable holding it is `taskDate`, which is a misspelling of "data". In `timer2_Tick_1`, when `treeStateInt < 3`, each task's speed is updated. Then a double named `lbsped` is set to zero and, if `DownloadSize` is non-zero, to `DownloadSize / TaskData.FileSize * 100`. That value goes into `task.ProgressBar` and into `item["ProgressBar"]`. So `lbsped` holds a progress percentage, not a speed, and it sits right next to the real `task.Speed` and `item["Speed"]` assignments, where the name is easy to confuse with them.

I'll rename `taskDate` to `taskData` and `lbsped` to `progress`. Both are plain local renames inside one method each, so nothing outside those methods refers to them. No other file needs to change, and the `item["ProgressBar"]` key and the `DTaskData` property names stay as they are. I'm not adding a helper to compute progress. That would go beyond a readability fix, and the inline expression is short.

Nothing here changes behaviour. Progress is still reset to zero for each task before the check, so a task with nothing downloaded shows zero. The division by `FileSize` is untouched, including the case where `FileSize` is zero while `DownloadSize` is not. I'm leaving that case for separate work. A test would only need to confirm that a queued game still reaches `DownloadTaskAdd` with the same fields, and that the progress value written to the row matches the downloaded fraction times 100. A clean build is the main check, since it catches any place I missed during the rename.